The Itf class still builds its search-index XML and raises its not-initialized error through the old IxsaLix.Data and IxsaLix.Exceptions namespaces. Those pieces now live under Common, and the search-related code should use them consistently so it keeps building and behaves the same.

In Itf, the search-index routine builds an IxsaLix.Data.XML.Manager, adds a "SearchIndex" table with "id" and "name" fields, and fills it from OpenSearch6. CheckInitDone throws IxsaLix.Exceptions.SipNotInitializedException when initDone is false. The XML manager, database connector and these exceptions are being moved under Common, and SearchManager and SearchManager5 are being switched over at the same time. If Itf keeps the old names it ends up on a different type than its neighbours, or it stops compiling once the old ones go away. So I point both references at Common.Data.XML.Manager and Common.Exceptions.SipNotInitializedException and leave all the logic alone.

IxsaLix.Types stays where it is, since the other files still use it. Callers that catch the old exception type need to be checked, because a handler for IxsaLix's SipNotInitializedException would no longer match. A test should build the SearchIndex XML and confirm CheckInitDone raises the Common exception before initialization.